The game tests keep their own copies of the helpers the harness already uses: finding an object by name, reading a plane's health from its slider, and counting bullets in flight. Each copy can drift from how the status line reports the same thing. The tests should read these values the same way the harness's status report does, with no duplicated lookup logic left in the test class.

In Program, the status line looks up each plane's health inline by finding the object named plane.name + "Slider" and reading its Slider value. It counts bullets inline as active objects that carry a Projectile. Named is private, so GameTests has to define its own Get, Health and Bullets, which repeat the same expressions. Get even differs a little: it uses First, so a missing name throws, while Named uses FirstOrDefault and returns null. So there are two sources of truth for the same queries. That duplication is the need I'm addressing.

I'll make Named public and pull the slider read and the projectile count into public static Health(string) and Bullets in Program. The status line will call them, so the report and the tests share one definition. Moving these into Program works better than keeping them in the tests, because Program already owns the engine-facing queries. Next, GameTests drops its helpers and the UnityEngine.UI using, and calls Program.Named, Program.Health and so on. One edge case: with Named, a missing object gives null, so a test fails with a null reference instead of First's exception. That is acceptable. The existing tests, such as health dropping to 9 or 8, should pass unchanged and will pin down that behaviour.